An "is empty" condition with a quantifier such as ANY or ALL loses its quantifier when the column is of kind SysCodeKey, SysCode or Choice. The generated SQL then tests the wrong thing. Every part of the expanded condition should respect the quantifier and be normalized, as already happens for other kinds.

For Operator.Empty the code builds isNull from Terms[0]. Only the default branch copies Quantifier onto it and returns isNull.Norm. For SysCodeKey and SysCode it ORs isNull with a Like-empty-string expression. For Choice it also ORs in Like "-1". None of those pieces get the quantifier or go through Norm. So a quantified "is empty" on these kinds quietly becomes an unquantified test, and the parts skip whatever normalization Norm applies.

The fix is to give isNull the quantifier when it is built, set Quantifier on each Like expression, and combine the .Norm forms. That is better than setting the quantifier on the ORed result, because Norm probably works per expression and may rewrite each one on its own. The default branch then needs no separate assignment. I should still check how Norm handles a null or absent quantifier, so the unquantified case stays the same. A test should cover quantified Empty for each of SysCodeKey, SysCode and Choice, and check the rendered SQL for every disjunct, including the "-1" one.